Receipt headers built from the POS line data come out with wrong totals in several places. The VAT-free line-discount total grows far too fast when a product has more than one discount line. In one branch the document discount with VAT is scaled down to 92% while the document discount without VAT is never set for that receipt. One payment bucket is added where its sibling is subtracted. Refund-cancel receipts send a negated net total next to a positive gross total. The exported figures need to be correct and consistent, because downstream reporting depends on them.

Four separate mistakes feed wrong numbers into the receipt header, and all of them sit in how totals are accumulated or assigned. When a discount line for a product is matched on the characters at offset 63 with length 19, and the field at offset 84 is "000000", the code adds the amount at offset 101 to CINDIRIMI. It then adds the VAT-free share of CINDIRIMI itself to CINDIRIMIKDVSIZ. Because CINDIRIMI is the running total, every later discount line re-adds the share of all the earlier ones. The fix is to compute the share from this line's parsed amount only. I could rebuild CINDIRIMIKDVSIZ from CINDIRIMI once at the end, but the accumulation happens inside the loop and the other branches probably touch it too. Keeping it per line leaves the structure intact.

In the header branch that sets DOC_DISCOUNT_VAT from DINDIRIMI, the following line overwrites DOC_DISCOUNT_VAT with 92% of itself. DOC_DISCOUNT is never assigned there, so Baslik carries whatever the previous receipt left in it. The neighbouring branches assign DOC_DISCOUNT as DOC_DISCOUNT_VAT * 92 / 100. Matching that pattern fixes both the overwrite and the stale value. I'm keeping the flat 92% factor as the rest of the file uses it, rather than deriving a rate here.

In the payment block, the Pay9 case subtracts tempPay but the else case adds to Pay3. This is probably a path where amounts are being taken off, so Pay3 should be decremented like its sibling. I still need to check which receipt type reaches this block, to be sure that subtraction is the intended direction for both.

For refund-cancel receipts, TOT_GROSS_VALUE_VAT is MUSTERIDENALINAN as a positive value, but TOT_NET_VALUE is the negation of MUSTERIDENALINAN minus TOPLAMKDV. Net and gross should carry the same sign. So the net value becomes MUSTERIDENALINAN minus TOPLAMKDV without the negation. The same pattern exists in the other receipt-building file, and that needs the identical correction so both exports agree. The stale comments describing the old behaviour also have to be updated.

Tests should cover a product with two or three discount lines. CINDIRIMIKDVSIZ should equal the sum of each line's VAT-free share, not a triangular sum. Another test should build two receipts in a row through the fixed branch and confirm that DOC_DISCOUNT equals 92% of DOC_DISCOUNT_VAT and that DOC_DISCOUNT_VAT equals the integer DINDIRIMI. For a refund cancel, the test should assert that gross and net totals have the same sign. For the payment path, it should check that Pay3 decreases by tempPay.